Entering a zero level outside the 16-bit range in one of the zero controls makes the write fail with an unhandled overflow, even though the controls accept values up to ±1000000. The user should get a clear "out of range" message instead, and nothing should proceed.

Today, for each channel index up to Harmony.ChannelCount, the code converts the zero control's decimal Value with System.Convert.ToInt16 into zeroLevel. The existing comment already notes the mismatch: the controls allow -1000000..1000000, but ToInt16 accepts only -32768..32767, so it throws OverflowException. That happens before any background work starts, so nothing is half-written, but the user gets an exception rather than an explanation.

I could narrow the controls' Minimum and Maximum, but those limits are probably set elsewhere and may be shared with other uses, so I'm keeping the fix local. Before converting, I compare Value against short.MinValue and short.MaxValue. If it is outside, I show "Zero level out of range." through AppGlobalsModule.RenrirenMessageBox with the "DEFAULT" style and OK, then return. The bounds themselves are valid, so -32768 and 32767 should pass. Tests should pin down that 32767 and -32768 are written, that 32768 and -32769 produce the message, and that no later work runs after the message.